Image view layouts cannot be created the way the other design-time layouts are. There is no way to build one from a project, diagnostics, a workbench session, view details and either a canvas or a size, together with a design view mode. The draw entry point also goes by different names in different layouts and in the viewer that paints them, so they do not line up as a single override. The image layout should be constructible through those paths and should be drawn through the same method every other layout uses.

Right now ImageViewLayout overrides a method called Render. Another layout overrides a method with an unclear generated-looking name, and the viewer's paint path calls viewLayout.OnPaint. Those three have to agree on one name, and I'm settling on Redraw everywhere. The image layout, the hierarchy layout's override and its doc cref, and the viewer call all switch to it. The base declaration and any other overrides probably need the same rename, which I still need to check across the project. The override keeps its existing body, including the draw offset held in static fields.

For construction, I'm adding two overloads that take project, diag, session, viewDetails and mode. One also takes an IViewCanvas and the other a Size, and each forwards to the matching base constructor. Both store view and then call InitializeImageView, so the transparency of 255, Rotate0, the image load and the Usages setup behave as they do on the existing path. I still need to confirm the base actually has those two constructor shapes. Usages now becomes a generic List<UsageStruct> with capacity 8, which only compiles if the property is typed to accept it, so that needs a look too. I'm also adding a small Extension helper that returns the file extension without its leading dot. Path.GetExtension gives an empty string when there is no extension, and null input would throw on TrimStart, so I want to keep it away from null filenames.

Tests should build the layout through both new constructors and check that the view is linked and the defaults are applied. They should also drive the viewer's paint path to confirm that Redraw is the method that actually runs.